Every admin action handler repeats the same permission check: call powercheck for a module and action, and if it fails, write "false" and end the response. This includes the mail template "edit" and "mailtemplatedel" cases. The duplication is hard to keep consistent across pages. The check should be a single call per handler, and a denied request should still end the same way.

Today the mail template page's "edit" and "mailtemplatedel" cases each call bllAdmin.powercheck("templates", ...). On failure they write "false" and call Response.End(). The same pattern sits in the album, language pack, keyword link, power group, advert type, recommendation, skin, template file and member class pages. A change to what a denied request returns means touching every one of them. I'll give bllAdmin a CheckPower(module, action) method that does the check and ends the response on failure. Then each handler makes one call. I prefer this to a helper local to each page, because the logic belongs next to powercheck and CheckIsLogin.

The module and action strings have to stay exactly as they are per case, for example "mailtemplateedit" and "mailtemplatedel". CheckPower has to stop execution the way Response.End() did. Otherwise the code after it, such as the template update or delete, would still run. I still need to confirm that CheckPower writes the same "false" body, because the page scripts probably test for that string. A test should check two things for both actions. A user without the permission gets "false" and nothing is changed. A user with it goes on as before.